In ReadDateTime, the local variable holding the fractional-second field is named `hundreds`. The value is really hundredths of a second, and the comment beside it repeats the wrong word. That misleads anyone checking the conversion to milliseconds. The name and the comment should say hundredths, and behaviour, trace output and the result must stay exactly as they are.

ReadDateTime reads year, month, day, hour, minute, second and then one more int, which it stores in `hundreds`. That value is traced, and it is multiplied by 10 to give the millisecond argument of the DateTime constructor. The month is shifted from zero-based with `month + 1`. Year 0 is treated as "no expiry" only for the expiry timestamp. "Hundreds" suggests a count in the hundreds, not hundredths of a second, so the ×10 looks arbitrary when it is in fact correct. I am renaming the local to `hundredths` and fixing the example in the comment to match. I am leaving the trace format string as it is ("Hundreth") so trace output does not change, even though that spelling is also off.

This is a pure rename of a local variable, so nothing outside the method depends on it. It belongs with the same kind of naming cleanups in the other files: `tracedData`, `language`/`region`, `sslProtocols`, `tokenType`/`maxJwtLength`. A round-trip test should show that the result is unchanged. At most I would add one check that month 0 with a stream value of 45 gives January with 450 ms.